The tendering contracts service has no way for a client to fetch the initial model of the contract execution item dialog. Clients need to load that dialog's starting data from the service, the same way the execution plan dialogs already load theirs.

This file is a client proxy for the tendering service. Each operation here wraps Channel.Service with the same pattern: it calls BeforeRequest with the operation name, makes the call, calls OnError and rethrows on an exception, and calls AfterRequest in finally. The service contract is gaining an InitContractExecutionItemEditModel operation, placed next to InitContractExecutionPlanEditModel. It has new request and response message types. Without a matching method here, the proxy probably no longer satisfies the interface, and callers have no way to reach the operation.

I'm copying the existing wrapper pattern exactly so logging and error hooks behave like the sibling operations. I keep the operation name string identical in all three hooks. I put the method right before the percentage plan method, matching the interface order. The server side still needs a look for the actual implementation. A test should confirm that the proxy forwards the request and that OnError sees exceptions before they are rethrown.